The ClientSegment route helper that takes a client segment id builds the wrong address. It fills the filtered-combobox template (the one meant for order types), so callers asking for a segment's update cycles hit the filtered endpoint instead. It should produce the update-cycles route for that segment, matching GetUpdateCyclesForCombobox.

Today ForCombobox(int clientSegmentId) formats ForComboboxFiltered with the segment id, so it yields the same shape as GetForComboboxFiltered, which takes an orderType. Its doc comment even says it borrows that shape. But an int segment id belongs in the GetUpdateCycles template, "GetForComboboxUpdateCycles/{clientSegmentId}", whose placeholder is literally named clientSegmentId. With ForComboboxFiltered, FormatNamed probably either drops the id into the order-type slot or leaves it unfilled, and either way the request goes to the wrong action.

I'll point ForCombobox at GetUpdateCycles.FormatNamed so it builds exactly what GetUpdateCyclesForCombobox builds. I'll keep both methods rather than removing one, since existing callers may use either name. I'll update both doc comments: the one on GetUpdateCycles should say it is filled by both methods, and the one on ForCombobox should say it matches GetUpdateCyclesForCombobox. Callers of ForCombobox still need a look to confirm they really want update cycles. A test should check that ForCombobox(n) equals GetUpdateCyclesForCombobox(n) and that the resulting string contains the id in place of the placeholder.